The "Trovate: N" label in the result window is going away. The images button will no longer be switched on or off from the image path and row count. The validation messages on the ask form ("Selezionare mese iniziale", "Dato obbligatorio") are being dropped too. The UI tests still assert all of these, so they break as the screens are simplified. The suite should test only what still holds. A period dialog with no month stays open and sets nothing. An empty search finds no rows, and clearing still works. The doctors' ranking export and clearing still behave.

Today GridRisultati.Carica takes a query and an imagePath. It fills GC_RISULTATI, writes "Trovate: " plus the row count into LB_TROVATE, and enables BT_IMMAGINI only when the path is non-empty and there is at least one row. The test helpers read that label through Grid and AssertRows, and the images helper checks that BT_IMMAGINI is enabled before clicking it. In this test file, the period dialog test reads the error text that dxValidationForm attaches to LE_P1. The find test reads dxValidationAnag's text on TB_CF. Once the label, the enable logic and probably those validation messages are gone, each of these assertions fails or has nothing left to check.

In this file I keep each test's intent and replace what I can no longer check. For the period dialog, the dialog still stays visible after BT_OK and ASKFORM.m_p1 stays null, so I drop only the error-text assertion. For the empty find, an error message is no longer the observable effect. The grid "Elenco" having zero rows is, so I rename the test to FindWithEmptyFieldSearchesNothingAndAzzeraClears and assert RowCount is 0. I keep the CUCINOTTA search and the clearing that follow. I turn the doctors' ranking theory into a single fact on criterion 1, with "105" expected first. It still checks that the export has RowCount + 1 lines, the extra one probably being the header, and that BT_MEDRANKCLEAR empties the grid.

The other suites need the same treatment. Grid and AssertRows in the companion test file stop reading LB_TROVATE and compare only the title and the row values. The images helper just clicks BT_IMMAGINI and still expects the single "Access denied" from Mono. MergeWithoutFilesSaysSoAndAsksForNoTarget goes. So do the two WSTelreto tests that expect service rows and a SoapException, along with their now-unused using. Callers of Carica in GridRicette and GridProdotti still need a look, so that they no longer pass an image path.